The job search crashes, or returns the wrong jobs, when the search conditions contain curly braces. The search text is pasted straight into a query template that is then formatted. A brace in it makes formatting throw. A literal "{0}" in it gets replaced with the attribute count. This happens in all three places where the job query is built. Search text of any kind should go into the query exactly as it is, so users never hit a crash from what they type or pick. The query should otherwise behave as it does today.

All three job queries in this method are built the same way. Each is a long string passed to String.Format with Vacancies.ats as the only argument, filling the {0} in the "having count(attributeId)={0}" clause. Vacancies.nAgency is joined into that format string by plain concatenation in the WHERE clause, and strSearch inside the "and (...)" condition. So by the time String.Format sees the template, strSearch is already part of it and gets parsed as format syntax.

That parsing is the cause. strSearch is probably built from what the user searches for or the attributes they choose, and its content isn't under the template's control. A single "{" or "}" in it makes String.Format throw a FormatException before CSDatabase.RunQuery is ever called. A literal "{0}" is quietly replaced with the count from Vacancies.ats, which changes the condition. nAgency is a number and can't contain braces, so it doesn't have this problem and I'll leave it alone.

I'll replace the concatenated strSearch with a {1} placeholder and pass strSearch as a second argument after Vacancies.ats. Format arguments are inserted verbatim and never parsed, so braces in the search text pass through untouched. One other route would be to double every brace in strSearch before joining it in. That is easy to forget at one of the three sites and doesn't read well. Another would be to drop String.Format and concatenate Vacancies.ats as well. That would break the pattern the surrounding code already uses for {0}. Using a placeholder keeps the three blocks alike, and they should stay identical so the later queries behave the same as the first.

The rest of each template has no braces apart from {0} and {1}, so no other escaping is needed. The surrounding parentheses and the "group by" and "order by" parts stay as they are. A test should run a search whose text contains an unbalanced brace, and one containing "{0}". It should check that no exception is thrown and that the condition reaching the database holds the text unchanged. An ordinary search should still return the same jobs in the same order.